Guild chat sends its message type as a raw integer cast from the chat log's display-type enum. Text messages and stamps should be sent with the guild chat task's own send-type values, so the request no longer depends on how the display enum is numbered.

Right now SendTextMessage and SendStamp call GuildChatTask.SetParameter with (int)ChatMessageInfo.eMessageType.NORMAL and STAMP. That couples the outgoing request to ChatMessageInfo.eMessageType, which describes received chat entries, through a bare int. If someone reorders or extends that enum, the wire value changes without any compile error. Since no other code file changes with this one, SetParameter probably already accepts an eSendType, with MESSAGE and STAMP members, possibly through an overload. Passing those values directly makes the intent explicit and lets the compiler check it.

I still need to check that eSendType.MESSAGE and eSendType.STAMP map to the same numbers the server expects for normal text and stamps. The call sites are otherwise unchanged: text stays the message body and the stamp id is still sent as a string. A test should confirm that both paths produce the same request payload as before.